Two OS upgrade requests that arrive close together can interfere. The request only stores which image to flash, and a background thread reads that choice later, so a second request made before the thread has read it silently changes which file gets flashed. On VF5 boards, an image whose extension is in upper or mixed case, such as ".BIN", probably passes validation but is then rejected by the flash thread. When that happens, flash usage stays disabled. While an upgrade is running, further requests should be refused with a clear message. Mixed-case extensions should work. The failure path should leave the controller usable.

Right now the upgrade entry point checks that the image exists and then writes _fileOsToUdpate and _filenameOsToUpdate. It goes on to check the extension and the platform, and a background thread later runs ThreadUpdateOs, which reads those same fields. The existing comment admits the problem: a second call before the thread reads the fields replaces the file it will flash. Nothing stops two requests from overlapping, and the fields are shared state with no ownership.

I want a busy marker that one request claims before it touches those fields. The thread that does the flashing releases it. A lock statement does not fit, because the claim happens on the caller's thread and the release happens on the background thread, and a monitor must be released by the thread that took it. A plain bool that is checked and then set leaves a window where two callers both see it clear. So I use an int _osUpgradeBusy with Interlocked.CompareExchange(1, 0) to claim it and Interlocked.Exchange to 0 to release it. The Monitoring side gets the same treatment, so both platforms refuse overlapping requests. Here a refused request returns BadArgument with the info "Os Upgrade Already In Progress" and logs the same text, which matches how the rest of this method reports errors.

The claim goes after the file-existence check and before the fields are written, so a request that is rejected early never touches another request's values. Every exit after the claim has to release it. That covers the null filename, the wrong extension and the wrong platform on the caller side. In ThreadUpdateOs it covers the case where the file has disappeared by the time the thread runs, the normal end after flash usage is re-enabled, and the VF5 branch that raises BinaryFlashError for an unrecognized extension. That VF5 branch returns without setting MinenorGlobals.FileMgr.DisableFlashUsageForNow back to false, while the normal end does. It is probably set to true earlier in the thread, so I restore it there as well. I still need to check the code between the platform check and the thread start, and any exception that could escape the thread body, because a missed exit there would leave the flag held until restart.

The VF5 branch decides between "/u os,bin," and "/u bootloader,raw," with a case-sensitive EndsWith. The validation step that sets isCorrectBinary probably accepts other casings, so a ".BIN" or ".Img" file gets through validation and then fails here. I switch both comparisons to StringComparison.InvariantCultureIgnoreCase. That keeps the VF5 branch in line with how the file was already judged valid, and it leaves the other boards' "/u " argument alone.

The ".bin" and ".img" casing logic stays as it is apart from the comparison mode. The rest of the flash sequence, including the process launch and the events, stays the same. The only new behavior is the refusal, the flag bookkeeping, the case-insensitive extension comparison and the flash-usage restore in the VF5 branch. I also replace the old comment with one that describes the refusal.

Tests should pin down these cases:
- A second request made while the first is still in progress is refused with the new message, and the first file is still the one flashed.
- A request that fails on extension or platform does not block a later valid request.
- A request is accepted again once the thread finishes, whether the run succeeded or the file vanished.
- On a VF5 board outside the excluded BSP versions, "IMAGE.BIN" produces the os,bin argument and "boot.IMG" produces the bootloader,raw argument.
- An unsupported extension on that path leaves flash usage enabled and the busy flag clear.